The in-process TISS test fixture rewrites the test assembly's config file at runtime. It points ReqTxt, RetTxt and CsvSeparator at a random temp folder and saves the file. The tests should instead use the folders the test project's App.config already names. The fixture should only make sure those folders exist and clean them up afterwards, so the tests stop mutating build output and stay predictable.

Right now PastasTiss builds a unique temp path under Path.GetTempPath() with a GUID. It creates ReqTxt and RetTxt beneath it, then opens the running AppDomain's configuration file through OpenMappedExeConfiguration. It replaces the ReqTxt, RetTxt and CsvSeparator app settings, calls config.Save() and refreshes the appSettings section. Writing the config file on disk is fragile. It persists between runs, can collide when several test processes share the same output config, and hides the real settings behind runtime edits. Since App.config can carry the values, probably including CsvSeparator, the fixture can simply read ConfigurationManager.AppSettings["ReqTxt"] and ["RetTxt"] and create those directories.

The base folder becomes Path.GetFullPath("tiss30500"), which is relative to the current directory. Dispose deletes that folder recursively. That only cleans up correctly if App.config's ReqTxt and RetTxt resolve inside it, so I still need to check that App.config uses paths like tiss30500\ReqTxt and defines CsvSeparator. If a key is missing, AppSettings returns null and Path.GetFullPath throws, which surfaces a misconfiguration early. Tests should confirm the folders exist at the configured locations during a run and that Dispose removes the tiss30500 folder without leaving anything behind.